The generated Caché proxy classes still declare boolean return values with ClientTypeId.tBoolean. That name no longer matches what the InterSystems client library we build against expects for booleans. As a result these wrappers fail to build or no longer declare the type correctly. We want every boolean-returning server call or property read to declare its return type the way the current library expects. Behaviour for callers should stay the same.

In this class, each boolean-returning static wrapper follows the same steps. SetWorkingDays and both overloads of UnderGroupIndexExists take a signature from conn.GetMtdSignature(), call SetReturnType with ClientTypeId.tBoolean, add the arguments and run RunClassMethodS. They then cast sig.ReturnValue to CacheBooleanReturnValue. The problem is only the enum member name. The client library's boolean type id is tBool, so the return-type declaration has to use that. Comments elsewhere note that the declared type and the CacheBooleanReturnValue cast must agree, or an InvalidCastException appears at run time. So I keep the cast and the argument handling as they are, and only swap the type id.

Other generated classes need the same swap. That covers the ones that cast to int, and the ones that use the fully qualified InterSystems.Data.CacheTypes name. Some of those files also drop a local ServerClassName constant. Where that happens, the name probably has to come from elsewhere, and that still needs a check so RunClassMethodS keeps getting the right class. A plain search for tBoolean across the project should find any remaining uses. A useful test calls one of these wrappers against a server and checks three things: the cast succeeds, true and false round-trip, and the by-reference id overload still fills in id.